In the tutorial reward popup, when more cards are rewarded than there are deck slots, the extra cards are never moved into the deck, and step 4 stalls. The sequence should finish for every card, with cards past the deck slots hidden instead of left on screen.

EquipMyCardDeck only builds a position tween when itemIndex < maxSlot. That tween's callWhenFinished is "OnStep4Finish", so for cards in the deck the tween reaching its slot is what starts Step4Finish. For any card at or past maxSlot there is no tween and no other call, so OnStep4Finish never fires, the Step4Finish coroutine never runs, and the card's slot stays visible. I'll add an else branch that deactivates item.Slot.gameObject and calls OnStep4Finish directly. That keeps one path into Step4Finish instead of a second copy of its logic. It also avoids a dummy tween to a position that doesn't exist.

Since OnStep4Finish is now reached two ways, I'll update its comment and the one in EquipMyCardDeck. I should check that Step4Finish behaves when entered right away in the same frame, without a tween delay. It probably advances itemIndex and may call EquipMyCardDeck again, which could recurse through several overflow cards. A test should reward more than maxSlot cards and confirm the sequence completes with the extras hidden.